In the condition panel, typing a value for an enum field such as "User status" loses what I type. If I type "Paused", the "Paused" checkbox ticks. If I then delete one letter to get "Pause", the box is replaced by whatever the ticked items join to, so my partial text disappears while I am still editing. The text I type must stay as I typed it, and the checkboxes should simply follow it. Ticking a box by hand should still write the text. Switching to a non-enum field should not leave the old enum list wired up. Pressing Space with no enum highlighted should do nothing.

Today the SearchValueText setter, for an enum field, splits the new value on the newline characters and sets IsSelected on every item in EnumDisplayTextList. Each item's PropertyChanged goes to ViewModelOnPropertyChanged, which reacts to IsSelected and probably writes the joined ticked texts back into SearchValueText. The existing comment accepts this re-entry because the loop ends once the joined text ticks the same items again. That only holds when the typed text already equals the joined ticks. When I go from "Paused" to "Pause", the "Paused" item unticks, the handler fires during the loop, and SearchValueText is overwritten with the joined ticks. My typed text is lost.

I want the loop to push ticks one way only. I'll add a private boolean, _isSyncingEnumSelection. It is set around the loop, and ViewModelOnPropertyChanged returns early while it is true. I considered unsubscribing and resubscribing every item around the loop, but the guard is cheaper and keeps the subscription bookkeeping in one place. I also considered comparing the joined text with the value, but that would still rewrite any text that doesn't match exactly. Ticking a box outside the loop keeps its present behaviour and still writes the joined text. A null value still clears every tick, and with the guard the text stays null. The flag is reset after the loop without try/finally. Setting IsSelected is unlikely to throw, but I should keep that in mind.

The SelectedFieldItem setter only rebuilds the list for an EnumFieldNode. For any other field, the previous EnumDisplayTextList stays in place with its handlers still attached. Stale items could then drive SearchValueText for a field they don't belong to. In the non-enum case I'll detach ViewModelOnPropertyChanged from each item and set the list to null, and update the comment to match. Any other code that reads EnumDisplayTextList still needs a look, because it can now be null after switching fields. The Space key handler in the enum repeat mode toggles SelectedEnum, and nothing checks it for null first. I'll require SelectedEnum != null there as well.

A test should pick "User status" and set SearchValueText to "Paused", then check that only "Paused" is ticked. It should then set "Pause" and check that the text stays "Pause" with nothing ticked. Ticking "Paused" by hand should bring the text back to "Paused". Finally the test should switch to a non-enum field such as "Campaign name" to exercise the cleanup path.